OLDataObject, the class that reads dropped or pasted Outlook attachments, keeps its own private copy of the "FileGroupDescriptorW" format name. The drag-drop controller already owns a constant for the Outlook attachment format, so the same string lives in two places and could drift apart. The class should rely on that single shared definition.

Right now OLDataObject declares a private FileDescriptorFormat set to "FileGroupDescriptorW". It uses it in three places: SupportsDropPaste(string[]) checks that the offered formats include it alongside "FileContents", GetData returns the file names when asked for it, and GetFileNames reads the descriptor MemoryStream under that name. NoteDragDropController already exposes OutlookAttachmentDataFormat for the same purpose. I should confirm that its value is exactly "FileGroupDescriptorW" and not the ANSI "FileGroupDescriptor". If it differs, redirecting these lookups would quietly change which drops are accepted and how the descriptor is read.

I'll drop the private constant and point all three uses at NoteDragDropController.OutlookAttachmentDataFormat. The other way round, making the controller use this class's constant, would put ownership in the wrong place, because the controller decides which formats it handles. FileContentsFormat stays local since nothing else defines it. A test should check three things: SupportsDropPaste returns true only when both the descriptor format and "FileContents" are present and false for null input, and GetData with the shared format name returns the file names.